IntVector2 does not currently declare that it takes part in the shared serialization system. It needs to be written and read through the object-text and object-bits serializers, and read through the binary serializer. That would let it behave like Vector2 and the other geometry structs.

IntVector2 is a plain partial struct with no interfaces, so the shared serializer base cannot choose its own write or read path. It skips the value's IBaseSerializable and the content interfaces for each format, and probably falls back to reflective members. Vector2, IntVector4 and Arc are gaining the same serialization interfaces on their field-bearing partials, so IntVector2 should match them. For IntVector2 that means IBaseSerializable for ObjectTextSerializer/IOTNode and ObjectBitsSerializer/OBNode. It also means IBaseContentDeserializable for those two formats plus BinarySerializer/BinaryReader. The binary deserializable entry is what sets it apart from the others. The usings for System.IO and the Halfling serialization, ObjectText and ObjectBits namespaces come along with it.

I declare the interfaces here on the fields partial rather than scattering them. That way one place lists what the struct takes part in. The explicit members that implement them probably live in another partial and still need a look to confirm their signatures match. A test should round-trip an IntVector2, including negative components and Zero, through each of the three formats. It should also check that the struct's own implementation is picked over the reflective fallback.